Cloning a SettingsHeader quietly drops the strict-compatibility flag, the partial settings, and the load message and its warning flag. The copy falls back to defaults. A copy should carry every header setting so the duplicate behaves exactly like the original.

Right now Clone builds a new SettingsHeader from SidSpecification, SidIdentifier and ApplicationDescription and sets Notes, and its comment says so. StrictSpecificationCompatibility, PartialSettingsCreationAllowed, IsPartial, LoadMessage and ShowLoadMessageAsWarning are never copied, so each one takes whatever the constructor or field initialiser gives it. Any code that clones a header and then uses it probably loses a partial flag or a custom load message. I keep the constructor call and add those five properties to the object initialiser next to Notes. That seems better than writing a separate copy routine, because the constructor already handles the core fields. The identifier stays shared by reference, and the comment should still say that.

The test should open an older file version, which has the defaulted values. It should then change IsPartial, PartialSettingsCreationAllowed, LoadMessage and ShowLoadMessageAsWarning to non-default values, clone the header, and assert that all five properties come through unchanged. StrictSpecificationCompatibility should be included in that check as well.